In the environment component's update, the ambient sound checks for explosions, crow calls and dog barks sit inside a bare, redundant block with no purpose. I'd like that extra scope removed so the method reads plainly and is easier to maintain. How the sounds behave should stay exactly as it is.

The method returns early when game.ending is set. After that it opens an anonymous brace block. Inside the block are three independent checks: random.chance with Time.deltaTime / 15 triggers sounder.explosion, with Time.deltaTime / 90 triggers sounder.crowcall, and with Time.deltaTime / 150 triggers sounder.dogbark. The block declares no locals, so it gives no scoping benefit. It only adds a level of nesting and invites the question of whether a condition is missing in front of it.

I'll unwrap the block and pull the three checks up one indentation level, leaving their order, divisors and calls untouched. Each check still draws its own random number per frame, so how often each sound plays does not change. Because this is purely structural, no test needs new expectations. At most, a check could confirm that nothing plays once game.ending is true and that each sounder method can still fire.